The pinch and pan handling in our zoomable view works, but the code is hard to follow. The pinch handler reads several values from Board that are never used. The X-axis and Y-axis adjustment values use unrelated names, one of them just ending in "f". The pan limits are called "extent" and "extentWidth/Height" when they are really the lowest and highest allowed translations. Please tidy this so the two axes read alike and the clamp bounds say what they are. Zoom and pan behaviour must not change at all.

When a pinch starts, the handler copies Board.X, Board.Y, Board.Width and Board.Height into four locals. It then records startScale and resets the content anchors. Nothing reads those four locals again. During the pinch it computes an adjustment ratio and a relative centre offset for each axis. On X these are AdjustRatio and RelativeCenterAdjust; on Y they are AdjustRatiof and RelativeCenterAdjustf. It uses them to work out TargetTransX and TargetTransY, so the point under the fingers stays in place. The pan handler clamps TX and TY between two bounds per axis, built from DisplaySizeManager.displayWidth or displayHeight, the content's current Scale and the scaled content size. Those bounds are named extentX/extentWidth and extentY/extentHeight.

There is no functional bug here. The problem is that the names mislead. "extentWidth" sounds like a size, but it is the upper limit on TranslationX. "extentX" is the lower limit. The "f" suffix says nothing about which axis the value belongs to. The dead Board reads suggest Board matters to the pinch, and it does not. Anyone tuning the zoom feel has to decode all of this before changing anything.

I'll do a pure rename plus removal of the dead locals, with no restructuring. I considered pulling the per-axis maths into a shared helper, since the X and Y blocks mirror each other. But that changes the code's shape, and the aim is for behaviour to stay exactly the same, so a rename is the smaller and easier-to-check step. The new names are AdjustRatioX/Y and RelativeCenterAdjustX/Y for the pinch, and minTranslationX/Y and maxTranslationX/Y for the pan. Each formula and each comparison stays as it is, so the results are unchanged. The order of the clamp checks also stays the same: the lower bound is tested first, then the upper. If the minimum ever ends up above the maximum, the upper bound still wins, just as it does now. I'm not changing that here.

The one edge case is whether reading Board's X, Y, Width and Height has side effects I'd be dropping. They are probably plain layout property getters, but I want to confirm that before deleting the reads. This appears to be the only use of Board in the pinch path. The renamed locals exist only inside their methods, so no other code should need to change for them. Alongside this, similar small cleanups are going in elsewhere: the DisplaySizeManager scale getters now return their values directly, and the HTTP helpers rename or inline their temporaries. None of that should change the values this handler reads.

For tests, I want to check that behaviour has not moved. Feed the pinch handler a Started, Running and Completed sequence at a fixed ScaleOrigin and scale, and check that the TranslationX, TranslationY and Scale values match what the current code gives. For pan, drive TX and TY past both ends on each axis at a scale above 1. Check that they clamp to the same minimum and maximum values as before.